In the hall command authorisation and key-claim code, the local that holds the sender's resolved player id is named `even`. The name reads like a parity flag and says nothing about what it holds, which makes both methods harder to follow and review. The comments already speak of the "player id". I want the variable renamed to something that clearly says it is the player id, in both places it appears. Behaviour, checks and log output must stay exactly as they are.

Both methods, the one that decides whether a command for a hall is allowed and the one that handles a key claim, store the result of `PlayerOf(sender)` in a local called `even`. That value is compared against zero, looked up in `Keys(hostZdo)`, passed to `Grant`, and interpolated into the warning messages. Nothing about the word `even` suggests any of that. The surrounding comments already talk about a "player id" that may fail to resolve, so the code and its comments disagree in vocabulary. That mismatch is the whole problem.

I am renaming the local to `playerId` in both methods and touching nothing else. I considered calling `PlayerOf(sender)` inline at each use instead. That would repeat the lookup several times per call and scatter the zero check, so a single well-named local is better. The log messages interpolate the value, not the name, so their output text does not change. The checks and early returns stay the same. So do the `ClaimRange` comparison, which grants at 80.0 m and refuses at 80.1 m, and the branch for a hall with no keys. I still need to confirm that neither method already declares something named `playerId` in the same scope. The compiler would reject that, but it is worth checking before building.

Because this is a pure rename, no new test is needed. The existing tests for these paths should pass without any edits. Those cover the empty key list, a player id of zero, an existing holder, a failed position lookup and the range boundary. If any of them change outcome, the rename touched something it should not have.